In arena mode, the opponent's picks reach the client but never show on the hero selection page or the loading screen, and the player can still pick heroes the opponent already took. Opening My Info or Battle History from the arena mode select page also shows stale or empty data, because nothing fetches it there and nothing redraws the tab when it arrives. The opponent's team should appear and block those heroes, and both info tabs should fill in once their data comes back.

Right now AddOtherPlayerPickHero only writes into otherPlayerPickHeroData at the given slot, creating the entry if needed and calling Set. The hero selection page and the loading screen read the opponent's team from the DECK_ARENAOTHER_PLAYER arena deck in UnitDeckManager, and the "already taken" check probably uses it too. Nothing ever puts picks into that deck, so those screens never see them. Instead of teaching each screen to read otherPlayerPickHeroData, I'll also call UnitDeckManager.AddUnit with the hero key, the slot number and that deck type. Then every reader of the deck picks it up, and a repick in the same slot replaces the key there just as it replaces the data. I'll expand the summary so it says both stores are written.

For the info page, the mode select page only opened ArenaInfoPage on the chosen tab. It needs to send the season info request (190) and the record request (198), skipping both when clientOnly is set, the way the ranking battle page and the ranking popup already do. The response handlers currently refresh only ArenaRankingBattlePage and the ranking popup. I'll add a small generic helper that looks up ArenaInfoPage through UIPageManager.GetPage and finds the tab component of the given type under it. It calls RefreshAll only if that tab is active in the hierarchy. The season handler refreshes ArenaMyInfoTabPage and the record handler refreshes ArenaRecordTabPage. The helper has to cope with the page not being loaded and with the tab being hidden.

Tests should check four things. A pick lands in the matching DECK_ARENAOTHER_PLAYER slot. A second pick in the same slot replaces the first. Responses don't throw when the info page is missing. An inactive tab is left alone.